The PG Forms version gate checks feature flags by names that no longer match the project's flag enum. The checks for forms versions 3, 4 and 5 need to test the correct, current flags. Otherwise forms of those versions are accepted or rejected wrongly.

The code works out the major version of a PG Forms report. For majors 3, 4 and 5 it returns false when the project lacks a specific flag, and those flags are currently referenced as PGFormsVersion3, PGFormsVersion4 and PGFormsVersion5. The flag enum is probably being renamed to match the names the server uses. If so, these references stop compiling, or they point at values that never get set. I am switching them to PgFormsV3, PgFormsV4Fixed and PgFormsV5. The V4 name carries a "Fixed" suffix, so I want to confirm it really is the flag meant for major version 4 and not a separate variant.

The same mapping needs to happen at the other call sites. That covers BIM models and locations, project history, root causes, weather, RFIs, and the repository that builds root causes and BIM data. I keep the gating logic the same and change which flag is checked. In the repository I also switch the fallback root cause status from Invalid to Inactive. A test should pin this down: for each of majors 3, 4 and 5, the check returns false without the matching flag and does not return false at that gate when the flag is set.